Flash reads on the 1043 board do not return the data the native library writes. The P/Invoke declaration treats Data as an array the marshaler creates instead of a buffer the caller supplies and the native side fills. Reads should come back with the flash contents in the caller's array, matching how the 1049 board is being fixed.

Right now B1043FlashRead declares Data as `out Int16[]`. The marshaler then expects the native side to hand back an array pointer and builds the managed array from that. Length travels separately and is tied to no buffer the caller allocates. The native function almost certainly writes Length words into memory it is given, not into an array it allocates itself. So the result is wrong data or memory corruption. I'm changing the parameter to `[Out] Int16[]`. The caller then allocates the array, a pointer to it goes down, and what the native side wrote is copied back. I'm updating the doc comment to say Data must hold at least Length words.

This matches the B1049FlashRead change. Its wrapper now allocates `new short[Length]` before the call. Callers of B1043FlashRead have to do the same, so the 1043 wrapper or any direct callers still need a look, because `out Data` no longer compiles. A test should check that a read of Length words returns an array of exactly that length with the expected contents. It should also cover a too-small array, which the native side could overrun.